Several data-access methods for the ReportColumns table break on ordinary input. Asking for rows with both a grouping column and an ordering column produces a query SQL Server rejects. Passing a null value as the column filter, the update value, or the delete match value throws a "parameter not supplied" style error instead of treating it as a database NULL. Inserting a row gives the caller no way to learn the id the database assigned. All three should work, so callers can combine options, work with nullable columns, and refer to newly inserted rows by id.

The select method builds its SQL by concatenation. It starts with "SELECT * FROM ReportColumns WHERE 1=1", optionally adds "AND column=@cn", then appends ORDER BY and then GROUP BY. SQL Server requires GROUP BY to come before ORDER BY, so supplying both arguments always yields a syntax error. Either clause on its own already works. I only need to swap the two appends so GROUP BY comes first, and nothing else about the string changes. I am not adding a separate code path for the combined case.

The null problem shows up in three places: the select filter, the update of a single column by @id, and the delete by column value. Each one passes value straight to cmd.Parameters.AddWithValue("@cn", value). ADO.NET leaves a parameter whose Value is a CLR null out of the request as not supplied, so SQL Server rejects the statement when ExecuteReader or ExecuteNonQuery runs. Mapping null to DBNull.Value at each call site fixes this and leaves every non-null value untouched. For the update, this lets a column be set to NULL. For the select and the delete, the SQL still uses "=@cn", and equality against NULL matches no rows. So a null filter stops throwing but returns or deletes nothing. That is worth a look on its own, and a test should record what actually happens.

For the insert, id is left to the database, but the batch never reads it back. I plan to append "SELECT CAST(SCOPE_IDENTITY() AS int);" right after the INSERT. SCOPE_IDENTITY, unlike @@IDENTITY, ignores identities generated inside triggers, which matters because ReportColumns has triggers that the _disableTrigger path toggles. The DISABLE and ENABLE TRIGGER statements wrapped around the insert return no result set, so the SELECT should still be the first result.

The part I still have to check is how the insert command is executed further down the method. If it uses ExecuteNonQuery, the id is thrown away. It needs to be read with ExecuteScalar and stored, probably into _id, or returned. Tests should cover: select with both group and order columns, plus each on its own; update to null; select and delete with a null value; and insert with _disableTrigger both true and false, checking that the returned id matches the stored row.